Every shorthand property expander in the properties shorthand code casts each IIDs property identifier to short before passing it to a base constructor or to setAttributeIfNotAlreadySet. The casts add clutter and hide the identifiers. The call sites should pass the identifiers directly, and behaviour should stay the same.

TrimWidthProperty passes eight trim identifiers and PrecisionLevels.TRIM_WIDTH to the FourPartPropertyExpander constructor, with an explicit (short) on each identifier. The same cast appears in the padding, margin, border-side, page-break, position and text-decoration expanders. If IIDs members are typed constants of the integral type the callees expect, the casts are redundant. If they are not, the IIDs declarations or the parameter types of the base constructors and setAttributeIfNotAlreadySet probably need to change too, so the bare identifiers convert without a cast. I still need to check that in the parts of the project I'm not editing here.

I'll drop the casts at every call site in one pass, not file by file, so the callers stay consistent. MarginProperty's literal 0 arguments need no cast and stay as they are. If IIDs turns out to be an enum, the calls will not compile without a conversion. The project building cleanly is the main check. A test should confirm that expanding trim-width still fills trim-top, trim-right, trim-bottom and trim-left with the expected values and precision.